Tests that run in one process can hang. A test that leaves a match while its turn banners are still animating leaves the HUD's replay-animation state switched on. The next match then waits for a replay that never arrives. Each test session should start with that state cleared, the same as a fresh process would.

StartSession already puts back the statics that outlive the engine's objects. It resets GameController.gameMode and onlineGameMode, clears UICamera.currentTouch, and reloads the tutorial and challenge caches. It also resets NetworkController's sign-in and connection fields by reflection, using a name/value array. HUD.IsReplayAnimationPlaying is also static, so it survives from one test to the next. If a match is abandoned mid-banner, the flag is never cleared, and whatever waits on it in the next match stalls.

The property's setter is probably not public, which is why it can't be assigned directly. I'll call the non-public set method through reflection with false, next to the other static resets, before the caches are touched. I'm not adding a reset method to HUD, so production code stays unchanged. I'll extend the summary comment to give the reason. A test should run a match, leave it while the turn banners play, then start a new session and check that the next match goes past the point where it waits for the replay.